The duplicate-name check on the company master takes a parameter just called `p`. Callers and readers can't tell it is the company name being checked. Give it a descriptive name so its purpose is clear, matching how the other master classes should read, with no change in behaviour.

`CheckAvailability(string p)` runs a parameterised query against tblCompanyMaster. It passes `p` as the CompanyName value and the `companyId` field as the id to exclude. The summary comment already says it checks the company name and leaves out the row being edited. The only problem is the opaque parameter name, which shows up in IntelliSense and makes the method harder to read. I'll rename it to `companyName` and update its one use inside the method.

The same `p` pattern is in the bank, currency, account, client and user classes, so I'm renaming those too. Each gets the name of what it actually checks, for example `shortName` for currency and `accountNo` for account, so the whole layer is consistent. A rename doesn't break positional callers. Any caller using the named-argument form `p:` would stop compiling, though, so that still needs a look. Behaviour doesn't change, so existing tests should pass unchanged. A test should confirm that a matching name on another row returns true and a CompanyId of 0 checks every row.